The JSON read and write calls in the task business program policy, and in the produced-files index code, need to keep compiling as other code is added to the project. They must behave exactly as before: same options, same size limits, same validation.

Today the policy writes `System.Text.Json.JsonSerializer.Deserialize<TaskBusinessProgram>` and `Serialize` inline, with no using directive. C# resolves that leading `System` through the enclosing namespaces before it reaches the global one. So if anything named `System` turns up in an enclosing namespace, these calls probably bind to the wrong thing and stop compiling. I still need to check which new namespace or type does this. Prefixing with `global::` pins the lookup to the real framework namespace and changes nothing else. `ProductionSpacePolicy.Json`, the `MaxSavedCharacters` check, the null check and the post-serialize length check all stay as they are.

A top-of-file using directive would also work. But the qualified form is what the code already uses, and the `global::` prefix is the smallest edit. `TaskProducedFiles` has the same inline pattern, including the one-element re-serialize inside its image checkpoint check, so it needs the same fix. I should search the project for any other bare `System.` qualifiers. There is no behavior to test beyond a clean build and the existing round-trip and size-limit tests still passing.